The form's code has accumulated small readability problems that make it harder to maintain. The select-all shortcut handler uses a designer-style numbered variable name. The folder cleanup computes the folder's file name a second time into a near-duplicate variable just to check it against "i". Its explanatory comment may also misdescribe what happens when a cleanup step fails. I want these tidied so the code reads plainly and the comment is accurate, with no change in behaviour.

In the key handler, when the active control is a TextBox, it is cast into a local named textBox1, which looks like a designer field and suggests other numbered boxes. Naming it simply textBox says what it is. In the cleanup routine, both the hp and prev loops look up userName in mySite.siteHashTable. When the lookup returns null, they call Path.GetFileName(files[i]) again into userName2 before comparing with "i". userName is probably already that same file name, since the comment says the folders are named by the site's key. If so, checking userName directly drops a redundant call and a confusing second name. I need to confirm how userName is assigned in both loops before I fold them together. If it were derived differently, the check on "i" would change meaning.

The comment above the try block says any failure is swallowed without a message. I will check what the catch block actually does. If it reports the error to the user, the comment should say the failure is shown as a message. The parts about partial deletion and the skipped completion message still hold, because Directory.Delete runs folder by folder with nothing restored. Related cleanup nearby is similar: dead locals, a vaguely named priority key, and redundant byte casts. None of this should change behaviour. A test should check that cleanup still keeps the "i" folder and any folder whose name is a key in siteHashTable, and deletes the rest.